The battle tests cover the UI panels but nothing pins down the core combat numbers or the tutorial flow. Damage (level-ratio scaling, a floor under high defence, and the variant that takes a multiplier and a flag), weapon recast time and BP regeneration can all drift without any test failing. The new-game path is also untested end to end: title, skipped prologue, the tutorial battle's seven dialogs and the scripted throw, then the "prologue_end" adventure and the move on to Home. Regression tests should fix the current formulas and this flow.

The test class already has helpers for starting a battle against a slime, reading private fields with Field, and calling BattleUi handlers by name with Call. What it lacks are checks on the numbers behind a fight and on the scripted tutorial. I want two facts: one that holds the formulas to known values, and one that drives a new game through the tutorial from the title screen.

For the formulas I use Enemy.Hurt directly with AutoMode off, so the enemy does not act while I set its parameters. With the enemy at level 10, an attack of 10 and a multiplier of 1 should give 9. I read that as (10 + 10 − 4/2) scaled by a level ratio of attacker over defender that is clamped to 0.5..1.5, which gives 0.5 here. Then at level 1 with defence 1000 the result should be 1, which probably shows a minimum-damage floor. The overload that takes a bool is worth checking both ways. With false it still floors at 1. With true and a 1.5 multiplier it should give 30, so the flag clearly changes the path. I state that value without guessing what the flag means. For recast, the weapon's time of 40 and agility 5 give 1000 / 200 = 5 seconds. Checking IsRecasting at 4.9 s and again just after 5 s catches both an early and a late end. For BP I give the player a fresh parameter block with maxBp 16 and bp 0. After one second bp should be 16 × 16^0.25 × 0.05 = 1.6, and I compare to one decimal place so float rounding does not matter.

The tutorial test has to start from BootToTitle. It needs DungeonEncounterData filled with an empty tolerance and a fresh battle log, because the battle scene probably reads those when it starts. I tap the title, wait for AdventureMainPanel and an idle scene changer, skip, and then wait until GameManager reports started. The seven tutorial dialogs are answered with screen taps, except the second and fifth, which take the two weapon clicks the script asks for. A 2 s step before each one gives the dialog time to appear. After them, tutorialStep on SceneBattle should be 6.

Step 6 to 7 is the scripted throw, and its timing depends on the battle. So instead of a fixed wait I poll. I press weapons 00 and 02 on every tick until tutorialStep reaches 7. This is more robust than guessing how many seconds the throw takes. Next I register "Home" with RecorderScene so the scene load at the end is recorded rather than run. Then I tap once more and wait for the adventure panel. The log should mention "prologue_end". Skipping that adventure should produce at least one recorded scene call.

The main risk is flakiness from waits. That is why every RunUntil condition also checks that the scene changer is idle, or reads a concrete field, so the test does not lean on timing. No production code needs to change. The tests fix the current behaviour, so if a formula or the tutorial order changes on purpose, these expectations must change with it.